Modifiable stats can't be duplicated cleanly today. When one is cloned, the clone still shares its modifier lists and change listeners with the original, so buffing one leaks into the other. It also fires the original's subscribers. We need independent copies that keep base value and modifiers but no listeners.

ModifiablePrimitive and its generic subclass hold a base value, a post processor, the modifiers and PermanentMods lists, and listener state: _onBuff, _watchingValue, OnValueChange and _onValueChanged. A plain MemberwiseClone copies the list references and delegate fields as they are. The copy would then add and remove modifiers in the original's lists, and any change would call the original's subscribers. I'm putting a generic Copy<T> on the base class. It clones, clears _onBuff and _watchingValue, and then calls a virtual DetachCopy hook. Each subclass uses that hook to give the copy fresh lists and to drop the delegates it declares itself.

I'm using a virtual hook rather than a copy constructor per type because subclasses keep adding state. The pip-based subclass also needs its Pips, a ModifiableInt, copied the same way, and it has to reset _onPipsBuff and _watchingPips. The modifier objects stay shared on purpose, and only the lists are new. Tests should check that adding a modifier to the copy leaves the original's value unchanged. They should also check that the original's subscribers don't fire when the copy changes, and that the copy starts with equal values.